When gbak fails during a restore, the tool doesn't notice. It carries on as if the step worked, and the completion handler only checks whether the backup file is there. A failed gbak run should be treated as an error, and the user should get a clear error message instead of a misleading follow-up. Silent failures here risk leaving the database in a bad state.

Right now the restore worker starts process1, and possibly process2, which run gbak. It waits with WaitForExit and never checks the result. A nonzero gbak exit looks the same as success, so the surrounding catch blocks never fire for it. In WRestore_RunWorkerCompleted, the only check is whether Ellevel.fbk exists under database. That message is about a failed delete, which is probably not what went wrong.

I'll check ExitCode after each WaitForExit and throw when it isn't zero, with the code in the message. That sends the failure through the existing catch paths. I still need to look at what those catches do, since the process1 catch moves on to the process2 attempt. If an exception leaves DoWork, BackgroundWorker puts it in e.Error. So the completed handler should check e.Error first, show its message, exit the application, and skip the file-existence logic. A test should pin down that a gbak run that exits nonzero ends up in the error dialog and does not take the success path.